The threshold values that drive weather safety-index behaviour and a few client limits are written as bare numbers in many places. Examples are the 10 km/h floor below which the wind-gust index no longer applies, the default safety-index limits, and the 40000-byte photo size cap. Because the same value is repeated across help dialogs, reset routines, helpers and photo checks, the copies can drift apart. A help text could then describe a different floor from the one the calculation uses. I want each of these values defined once and reused everywhere, so that changing one changes all of them together.

In this dialog, the wind-gust help popup builds its explanation text from a literal 10. It converts that value from KilometresPerHour into the item's WindSpeedUnit with UnitConversionHelper.SpeedConversion, then formats it with "##0" in invariant culture. The text tells the user that when wind and gust speeds fall below this value, the index is 100%. The number is only meaningful if it matches the threshold the gust calculation actually ignores. As a loose literal here, nothing ties it to that threshold.

The rest of the work pulls scattered literals into named constants in an Alvoro.Constants namespace. The photo cap, the wind-gust floor and the "ignored below" speed are client concerns, so they belong in ClientConstants. The safety-index defaults go into CommonConstants. For this file, I add the using directive and replace the 10 with ClientConstants.WindSpeedsInKmhBelowWhichGustIndexIsIgnored. The conversion, the unit description and the formatting stay exactly as they are, so the displayed text shouldn't change as long as the constant holds 10. The name keeps the unit (km/h) in it, because the conversion's source unit is hard-coded to kilometres per hour and the two must stay aligned. I could have written a helper that returns the whole formatted sentence. That is more than this needs, and the other dialog builds the same text separately, so I'll check that it uses the same constant too.

Some items elsewhere in the codebase need checking. The photo checks use "> 40000" for rejection. The blob-existence check uses "< 40000", and its comment notes that larger blobs report false. Swapping in ClientConstants.MaxPhotoSizeInBytes keeps both comparisons as they are. The comments that still quote 40000 and the default numbers will go stale if a constant changes, so I'll keep them accurate or word them more generally. The gust-index calculation itself probably has its own copy of the 10 km/h floor. That copy needs to be found and pointed at the same constant, otherwise the duplication remains.

A test should assert that each constant equals its former literal, for example the floor at 10 km/h and the photo cap at 40000 bytes. It should also check that the help text for an mph item still renders the converted floor as whole digits with no decimals. Reset-routine tests should confirm that the limits applied match the previous defaults.